Two image routines in this file use local variable names that do not say what they hold. The threshold routine calls its source and output pixel buffers `Os` and `op`. The colour-counting routine uses `Os` for its pixel buffer and a bare `o` for the byte index. Anyone reading or debugging these loops has to work out which buffer is read and which is written. The request is to give these locals descriptive names so the code reads clearly. Behaviour must not change: the same thresholding, the same colour packing and the same disposal.

The threshold routine wraps the input bitmap `b` in one PixelBuffer and a new 24bpp bitmap `re` in another. For each pixel it gets the red byte index with `RedIndex(j, i)`. It computes luma with the 0.299/0.587/0.114 weights and compares it with `va` using a strict greater-than. At or below the threshold it writes `TC` into the output, and above it writes 255 to all three bytes. Both buffers are disposed together at the end. The buffers are named `Os` and `op`, which are close in form, and their meaning is unclear from the names alone. Renaming them `src` and `dst` makes the read/write direction obvious at every access.

The colour-counting routine reads each pixel through a buffer called `Os` with index `o`. It packs the red, green and blue bytes into one int, shifting the red byte left by 16 and green by 8 before OR-ing in blue. It stores the result in `c[p]`, sorts the array and counts the changes between neighbours. Here only one buffer exists, so `pixels` and `index` fit better than a source/destination pair. I keep `i`, `j` and `p` as they are, since loop counters are already conventional.

I considered renaming `b`, `re`, `va` and `TC` as well. Those are probably parameters or fields used elsewhere, and changing them would grow the scope beyond these local bodies, so I leave them. The renames must be applied to every occurrence, including the `x - 1` and `x - 2` offsets, the packing expression and both disposal calls. A missed one would fail to compile, or worse, bind to some other symbol if one shares the old name. A test should confirm that the thresholded output for a fixed image and the distinct-colour count are identical before and after the renames.